The daily-time checks in TimeMgr read the last recorded play date through four different accessors on the currency manager. The names IJLJHJCKGBG, DILPLAKACHP, CAGPGJLIPNG and NMCICDADABH say nothing about what they return, yet all of them hand back the same daily date. I want these checks to read that stored date under one clear, readable name. That makes the daily-reset logic easy to follow, and it lets the meaningless aliases on the currency manager be removed.

In TimeMgr, each of the four day-comparison methods takes a current time from its own sampler: CaptureNow2, SampleTime, GetCurrentTime or CaptureNowStamp. Each then fetches LastPlayTime from the CurrencyManager through a different cryptic method and computes hourdiff from the two Length values. Every one of those methods on Mgr_Currency simply returns DailyDate, so the four call sites already read the same value. The only problem is readability.

I am pointing all four call sites straight at the DailyDate member instead of picking one of the aliases or adding a new one. DailyDate is the thing the aliases wrap, so behaviour stays identical and there is no extra layer of indirection. The current-time samplers differ between methods, and I am not unifying them here. The thresholds also differ: some checks use hourdiff > 1 and one uses hourdiff > 0. Those are separate questions.

With no remaining callers, the four aliases on Mgr_Currency can be deleted. The same cleanup runs through the other managers: coin and star payers, achievement lists, the nickname, and audio playback. Before deleting anything I still need to search the project for other references to the removed names, and to confirm that DailyDate is accessible from TimeMgr. A test should show that each TimeMgr check returns the same result for a given DailyDate and current time as it did before.